The Blazor client pages are hard to read because of leftover casts and inconsistent local names. Code that needs no cast still has one, such as the cast to Result on an insert call that already returns a Result, or the nullable SizeMode casts passed to AddAttribute. The variable holding the current user has several names: authState, claims, or clientRequest/clients for HTTP responses. The code should read as cleanly written, with consistent naming across pages, and the behaviour should not change.

In the address book page, the save path casts the awaited InsertShippingAddress result to Result even though the call already yields one. The nearby comment even warns that the cast throws if some other type comes back. The two create branches store the result of _authenticationManager.CurrentUser() in a variable named authState and then read .Claims from it. Calling it authState suggests an AuthenticationState when it is really the user. The popup's SizeMode attribute is passed as (SizeMode?)SizeMode.Medium. Other pages do the same with (object)(SizeMode?) or (object)users, and the client HTTP wrapper calls its responses clients or clientRequest.

My plan is a purely cosmetic cleanup. I rename the current-user locals to user everywhere, rename HTTP responses to response, and drop the redundant casts. In the Core component I also collapse the "var response; return response" pairs into direct returns. One thing needs care: AddAttribute takes an object, so the nullable-versus-plain boxing question matters. Boxing a SizeMode? that has a value gives the same boxed SizeMode as boxing SizeMode.Medium directly. Blazor's parameter binding should therefore assign it to a SizeMode? parameter the same way, and I expect no change in rendering.

The comments that describe the removed casts become stale, and they probably need rewording later. One is the insert comment about the cast throwing. Another is the popup comment about boxing as a nullable. Removing the Result cast only compiles if InsertShippingAddress yields a type implicitly convertible to Result. Since behaviour should not change, tests should check that saving an address still shows the success or error toast. They should also check that the popups still open at medium size and the order search at large size.